The progress quest scene's battle setup is only partly wired. Each hero's two skill icon slots stay empty, so nothing on the HUD lets the player trigger skills. The sound table is a row of empty entries. No BGM source, character or environment lights, or projectile manager is assigned, and the main camera keeps untuned values. Attack, skill and damaged animations do not return to Idle. I want the battle side of the scene fully built, with heroes placed in a proper front and back line, so that battles actually run and can be tested.

Right now the scene builder does the battle setup inline in the game-building routine. It fills `pm.Audios` with an array sized by the `SFXType` enum but leaves every entry null. It creates four `ProgressPlayerController` heroes whose positions use -2.5 or 0 on x, and it gives each one a `skillIcons` array of two nulls. It sets the stage names and rotation at the end. `Progress3DResourceManager` is added as a loose root object from the top-level build. Nothing assigns `bgmPlayer`, the three lights, `blasterManager` or `delayNextMonster`, and nothing touches the camera beyond setting its `target`. Any code that plays an SFX by index, lights the characters, or reads a hero's skill icon probably hits a null.

The cleanest fix is to move all battle-related setup into its own partial of `GameScene`, called from where the hero loop sits today. The game-building routine is already long, and the battle fields, HUD icons, camera values and the resource manager belong together. Keeping them in one place makes it obvious what the battle needs.

Inside the new section I give every `Audios` slot a named placeholder clip instead of null. I attach `bgmPlayer` and the lights as children of the manager and create the blaster group manager. I register exit transitions to Idle for "Attack_01", "Skill_01", "Skill_02" and "Damaged". I rework the formation so jobs 0 and 1 are the near line with `NearOne`, and jobs 2 and 3 are the far line with `FarOne`. Each hero's skill attributes copy its attack attribute. Archer and mage get their hit VFX names. Each hero gets two real icon objects under a "SkillIcons" child of the UI, each with a sprite and a button wired to `OnClickSkill`. The camera gets direction, distance and slow-motion test values. Since the resource manager moves into this section, the standalone creation in the top-level build has to go, or there would be two.

A test should pin down several things. No `Audios` entry is null, and the array length matches the number of `SFXType` values, which is worth checking because the new size is a fixed count. Every hero has two non-null skill icons whose buttons are wired. Front-line jobs are near and melee, back-line jobs are far and ranged. There are ten stage names and nine rotation entries. Exactly one `Progress3DResourceManager` exists in the scene.